In the SpellController method that walks a player's spells by type, each kind of spell owner list has a numbered throwaway name: `liste`, `liste2`, `liste3` and `liste4`. Someone reading the loops cannot tell which list holds mounts, classic effects, avatar spells to activate or perso-avatar spells without tracing back to the type string passed to `get_liste_spells_type`. This makes the method slow to read and easy to mix up when editing. I'd like each list named after the kind of spell it holds. Behaviour must stay exactly the same.

Right now the method builds four lists of `SpellOwner` by calling `liste_spells_owners.get_liste_spells_type(ID_player, ...)`. The type strings are "Spell_monture", "Spell_classique", "Spell_avatar_a_activer" and "Spell_perso_avatar". Each list goes into its own foreach, which casts `spell_modele` to the matching class. The locals are called `liste`, `liste2`, `liste3` and `liste4`. Nothing is wrong at runtime. The trouble is that the names say nothing, and the only clue sits a line above in a French comment or in the type string.

I'll rename each local after the spell type it collects: `owners_montures`, `owners_classiques`, `owners_avatar_a_activer` and `owners_perso_avatar`. The `owners_` prefix tells the reader these are `SpellOwner` entries, not spell models or names. The suffix follows the type string, so the link is plain. I considered pulling the four near-identical fetch-and-loop blocks into a generic helper, since the code seems to invite it. But each loop body does different work: mounts look at a vehicle GameObject, and avatar spells look up `nom_GO_avatar`. A refactor like that would go well beyond a naming fix and add risk. I'll keep this to renames only.

The first list is declared inside an `else` branch, and the other three are at method scope. So I need to check that none of the new names clash with another local or field in the method. Probably none do, but it needs a look. The loop variables `sp` and `sp_own` stay as they are. The other locals (`spell_modele`, `spell`, `nom_GO`, `monture_modele`, `vehicule_monture`) also stay as they are. Only the list declaration and the foreach that reads it change in each block.

The same cleanup fits `InterfaceMenuController`, where `liste_noms_sc2` and `nom_sc2` become `liste_noms_montures` and `nom_monture`. That keeps the naming consistent across both files. No test should change its result. The checks that matter are that the project compiles and that a player with mounts, classic spells and avatar spells still gets each activated or deactivated as before.